When the league oppose manager panel is opened to the conquer tab, the oppose tab stays selected but the conquer list loads into it, so the highlighted tab and the shown data disagree. A list response that comes back after the player has switched tabs can also overwrite the other tab's content. The panel should open on the requested tab and should only show data that belongs to the tab currently selected.

OpenSelf calls Start and then always calls TabChangeValue(0, true) before the switch on tabIndex. So a TAB_CONQUER request selects the oppose tab and then asks for conquer data, and the old summary comment even describes this mismatch. I want to select the requested tab instead. Unknown indices should still fall back to tab 0. So I map TAB_CONQUER to itself and anything else to TAB_OPPOSE, rather than passing tabIndex through unchecked. That keeps the old fallback for odd values. It also assumes TAB_OPPOSE is tab 0, which I should confirm against the constant. I'll rewrite the summary comment to match.

The second problem is that LoadOpposeList and LoadConquerList fill the panel whenever a reply arrives, whatever the current tab is. A slow reply after a tab switch can overwrite the wrong view. I'll guard each handler with GetCurrentTabIndex() against TAB_OPPOSE or TAB_CONQUER and return early on a mismatch. This also drops any error tip for a stale reply, which seems acceptable. I still need to check that TabChangeValue actually updates the value GetCurrentTabIndex reads before the request goes out, or the guard could drop valid replies. A test should open with TAB_CONQUER and confirm that tab is selected and filled. It should also feed an oppose reply while conquer is active and confirm nothing changes.